The props icon bar in the scene does nothing: dragging it does not move it, and the next and previous buttons have no effect. Users can only reach the first few props. The bar should follow a sideways drag, settle on a whole icon slot when released, page through the props a screenful at a time, and never scroll past the start or end of the list.

Right now MoveIconBar, SnapIconBarToPosition, SnapIconBarToNext, SnapIconBarToPrevious and SnapIconBarTo are all empty, so nothing moves iconsBarRoot. I want one place to clamp and position, SnapIconBarTo, and I want everything else to route through it. It stores the slot in lastSnapPosition, clamped between VISIBLE_ICONS minus propsPrefabs.Count and 0. Slot 0 shows the first icons, and more negative slots move the bar left. It then sets the local position to lastSnapPosition × 150 − 150 on x, with y at 70. Next subtracts VISIBLE_ICONS and Previous adds it, so each press moves one page. The clamp handles overshoot at both ends. If there are fewer props than VISIBLE_ICONS, the lower bound lies above 0, and Mathf.Clamp's handling of min greater than max probably needs a check.

While the finger drags, MoveIconBar puts the bar at the last snapped x plus the touch's horizontal delta from lastTouchPosition, scaled by a drag coefficient. I still have to pick that value and make sure lastTouchPosition is recorded at touch start. On release, SnapIconBarToPosition inverts the position formula: it rounds (x + 150) / 150, adds the optional offset, and snaps. Tests should check the clamp at both ends, paging by VISIBLE_ICONS, and that rounding a dragged position returns the nearest slot.